When a workout ride has more laps than the workout has intervals, building the activity summary fails. Each lap is matched to the interval at the same index, so extra laps run off the end of the interval list. Those extra laps should still appear in the summary, just with no zone, so users who keep riding after a workout ends can see their summary.

Right now SetLapsForWorkoutRide maps each lap by index to workout.Intervals[index]. It then works out a segment zone from that interval's PrimaryValue and PrimaryType, or leaves the zone null for Ramp intervals. The comment in the constructor says there must be at least as many intervals as laps. Nothing enforces that. A rider who keeps going past the last interval gets more laps than intervals, the indexing fails on the first extra lap, and the whole summary is lost.

I don't want to cut the laps down to the interval count, because that throws away real ride data. Instead, inside the Select I check whether index is at least workout.Intervals.Count(). If it is, I build the lap view model with only the lap and the timeseries, which is probably the constructor the route-ride path uses and leaves no zone. I also update the constructor comment so it matches. A test should cover a workout with fewer intervals than laps. It should check that every lap is returned and that the extra laps have no zone, while earlier laps keep their interval-based zones.